The generation server treats any existing file with the quiz extension as valid, even if it holds plain text. When asked to generate from such a file, loading it opens an error window that waits for someone to close it, which blocks an unattended caller. Files that are not real quizzes should be rejected, and generation should simply fail with no window.

Today the remoting server's `IsValid` just returns `base.IsValid(fileName)`. That probably only checks that the file exists and has the right extension, so a text file renamed to `Workspace.DefaultExt` passes. `Generate` then calls `ProjectFile.Current.LoadFromFile(fileName)`. For a file that is not a quiz, that load shows a message form before failing. The surrounding `catch` can turn the failure into `false`, but the form still blocks a caller that nobody is watching.

I'll have `IsValid` load the file into a throwaway `Quiz` inside a `using` block. It calls `LoadFromFile(fileName, true)` only after the base check passes, so a missing file short-circuits and never gets read. I take the `true` overload to be the quiet load, and both places should use it, including the load inside `Generate`. I don't want to just catch the exception, because the form would already be on screen by then.

The tests should pin down three things. First, a text file named like a quiz is invalid. Second, a missing file still fails `Generate` and writes no output. Third, generating from the fake quiz returns false without any form being shown. I can catch any form with `Behind.When`, record its text, close it, and then assert that nothing was recorded.